The connection status icon no longer tracks the transport modes the app now uses. The rest of the app has moved to one shared set of mode names, so this view model's connection check is out of step. Each supported mode should again show the right connected state.

Today the status switch in StatusIconsViewModel sets IsConnected to false for None. LAN and BatConnect read Broker.IsConnected. SmartConnect needs both Broker.IsConnected and DataCache.SystemStatus.MqttDeviceRxOnline. UsbPort reads Broker.UsbConnected. The other view models and the new ConnectionBroker now use a single TransportModes vocabulary: Wifi, MQTT, WebAccess, Serial, UsbLegacy and None. The old names here no longer fit that set, so this switch has to move onto the shared names. Keeping separate aliases would split the vocabulary again, so I won't do that.

I'll map the cases by meaning. LAN becomes Wifi, the local UDP link. BatConnect probably becomes WebAccess, which keeps the plain broker check. SmartConnect becomes MQTT, which keeps the extra device-online condition. UsbPort becomes Serial. The broker still exposes IsConnected and UsbConnected, so the checks themselves don't change. UsbLegacy has no case, and it still needs a look whether it should share the Serial check. Tests should pin down IsConnected for each mode, and in particular that MQTT stays false while MqttDeviceRxOnline is false.